The Bluetooth viewers in the SRW applet each refer to the wireless standards, LE packet types and LE coded-PHY coding schemes by their own names. One viewer says WLAN_BT and LEPHY_S8_S2, another PdBleLR, and the limits trees say Bluetooth1Mbps or BluetoothLE7. These are the same concepts, now described by a single shared set of names, and this viewer no longer matches it. It should use the shared names for classic Bluetooth, Bluetooth Low Energy, the 1M, 2M and long-range packet types, and the S8 coding scheme. Its behaviour must not change: the same rows, limits and preset visibility as today.

Right now this viewer decides which rows to build from the segment's standard. WLAN_BT builds the classic BR/EDR rows, WPAN_BT builds the LE rows, and anything else builds nothing. For LE it switches on BlePacketType. LEPHY_2M, LEPHY_1M and the default case share one block that wraps the four limit getters in lambdas. LEPHY_S8_S2 sets its getters according to the coding scheme, and with S_8 the two ΔF2 getters stay null. A second check of LEPHY_S8_S2 with S_8 then restricts the output to ΔF1 rows. The preset panel is visible only when the selected limits are WPAN_BT with a packet type other than LEPHY_S8_S2.

The trouble is naming. The sibling LE viewer and the two limits-tree view models are moving to one vocabulary: WirelessStandard.Bluetooth and BluetoothLowEnergy, BlePacketType B1LE, B2LE and BLR, and BleLRCodingScheme S2 and S8. This file still uses names outside that set, so it falls out of step with the others and probably stops building. I will map each old name onto its counterpart. WLAN_BT becomes Bluetooth, WPAN_BT becomes BluetoothLowEnergy, LEPHY_1M and LEPHY_2M become B1LE and B2LE, LEPHY_S8_S2 becomes BLR, and S_8 becomes S8. I could keep aliases or translate the names locally, but that would keep two vocabularies alive, and the point is to have one.

I have to keep the logic exactly as it is. The S8 test appears twice, once in the switch and once in the condition after it. Both need the same rename, or the S8 case would build rows against null ΔF2 getters. The sibling viewer carries a comment warning about the same kind of duplication. The fallthrough of B2LE, B1LE and default stays as it is here. The sibling viewer gives B2LE its own B2LE limits, but that difference is outside this task. The preset rule needs a careful reading. It casts to ConfigLimitsStdBlePacketType only after it has confirmed the standard is BluetoothLowEnergy, so the renamed comparison must stay first in the &&. Several comments here still mention WLAN_BT, WPAN_BT and LEPHY_S8_S2. They should probably be refreshed so they stop naming values that no longer exist.

Other files need the same treatment. One of the limits-tree builders also drops an unused using. Every other user of these enums still needs to be checked. A test should confirm that a Bluetooth segment yields BR/EDR rows and a BluetoothLowEnergy segment yields LE rows. It should confirm that BLR with S8 yields only ΔF1 rows, and that the preset panel is visible for LE limits with B1LE or B2LE but not BLR.